The serial-number step in this print page handler is harder to read than it should be. A variable is declared at the top and only filled inside the branch, and the seed is built in two steps. It should read plainly and give exactly the same serial as before.

Right now OnPrintPage declares nameID as an empty string before the check. Only inside the branch, when print is 0 and Report.SerialNumber is null or empty, does it get its fixed tag. That tag then goes into prestr, the current time plus its milliseconds, and the first 16 hex characters of the MD5 of prestr become Report.SerialNumber. Outside the branch, nameID is never used. I want to drop that variable and build the seed in a single local named seed, inside the branch, with the tag written inline. This matches how the sibling print forms are being tidied. I am not folding this into a shared helper because each form uses its own tag and its own report object.

The behaviour has to stay the same. The concatenation order stays time, then milliseconds, then the tag. The condition stays as it is, and the MD5 substring stays as it is. The later copy into SerialNumber still comes after generation. The stray parentheses around Millisecond are just cosmetic. A test should check two things: a record that already has a serial keeps it, and a new serial is 16 hex characters long.